The price list tests work out the output folder twice, once when reading NorvivexPriceList.html and again when checking for logo.jpg. Each time they rebuild the same long expression from the loaded library's location, which under xunit is a shadow copy. This makes the tests harder to read, and the two copies can drift apart. I want one clearly documented notion of where Main writes its files, used by every check, with the tests behaving exactly as they do now.

Right now RunPage reads the generated page from Path.Combine(Path.GetDirectoryName(GetType(HighLevelDll).Assembly.Location), "NorvivexPriceList.html"). The test that checks the logo repeats that whole directory expression to find logo.jpg. The expression is correct, because Main writes next to the loaded assembly, and under xunit that is the shadow-copy folder rather than the build output. Nothing in the repeated form says so, though, and it would be easy for someone to "fix" one copy to a different base path and break the other.

I'll compute the directory once as a read-only instance field on PriceListTests, called folder, and give it a doc comment saying it is where Main writes, meaning the loaded library's folder, which under xunit is its shadow copy. Both RunPage and the logo assertion then combine file names with that field. A field fits better than a local helper method because the value is fixed for the assembly and xunit creates a fresh instance for each test anyway. A shared constant isn't possible, since the path is only known at runtime. Behaviour doesn't change, so no new test is needed. The existing assertions on the page cells and on logo.jpg existing keep pinning down that output lands in that folder. Other tests in the class that build the same path should probably switch to the field too, and I still need to check for them.